Redoing a group scatter does not always restore the slide correctly. When undo has rebuilt the group from new elements rather than the original live ones, redo still runs the delete through the group. The recorded target element then does not end up back on the slide in the group's place. Redo should reliably reproduce the post-scatter slide however undo rebuilt the group.

Today OnRedo always calls groupElement.DeleteElementsFromSlide with groupElementScatterInfo.DeleteElements. That path only makes sense when the recorded target is inside the group again, because the group-side delete is what hands that target back. Undo can probably also rebuild the group out of fresh element instances, likely from the saved GroupSaveInfo. In that case the target is not one of the group's inner elements, so deleting through the group cannot return it, and the slide ends up wrong.

I'll branch on TargetElement.IsGroupInnerElement(). When it is true, I keep the existing group path. Otherwise I remove groupElement from the slide and add the recorded target directly. I'm not switching to the direct remove-and-add in every case, because when the target is still owned by the group, adding it to the slide without going through the group would probably leave it attached in two places. What IsGroupInnerElement checks exactly still needs a look. The deleteElements comment that promises the sequence is read again on each redo no longer holds for the new path, so I'll trim it. Tests should cover undo then redo for both ways the group gets rebuilt. In each case the group should be gone and the target should be on the slide exactly once.